The query for processed alerts within a date range is sent with startDate and endDate twice each. The device-id parameter list already contains them, and the caller adds them again. Each date should be sent exactly once, so the command has no duplicate named parameters that some providers may reject or resolve unpredictably.

Today the caller gets parametersContainer from DbParamHelper.CreateDeviceIdsListParams, passing startDate and endDate along with the ids and _selectProcessedAlertsWithinRange. It copies ParametersArray into baseParameters and then appends startDate and endDate itself. The existing comment admits the result: both dates end up in the array twice. I could fix this by deleting the two explicit adds here. I would rather make the helper responsible only for the per-id IN-list parameters (deviceId_0, deviceId_1, …). The caller then owns the date parameters and adds them once, which keeps the helper focused on what its name says. This call site stays the same apart from its comment, which I update to state the new contract.

Since I am reorganizing DbParamHelper into a partial class, I can change CreateDeviceIdsListParams there. Any other caller that relied on the helper supplying the dates still needs a look, or it will lose them. A test should build the parameters for a few ids and for a single id. It should assert that startDate and endDate each appear exactly once, with one parameter per device id.